Several UI panels in the proEscapeMasters namespace use misspelled private method names. The gold display handler is spelled "Glod", the helper that picks a random slot while skipping the lit one is "Ramdow", and the cars panel reads its saved selection through a method named "Carses". One panel also has "Activict" and "Cloesth" in its helpers. These typos make the code harder to search, read and keep consistent across panels that share the same pattern. Please give them correctly spelled names. The panels must behave exactly as they do now.

In the cars panel, init reads owned data, then restores the saved selection with __CheckCarsesCur, turns all the boxes off, and writes the current gold through __GlodChange. That same handler is passed to UIManager.Instance.RegisterMoneyChange in _AddEvent and to UnregisterMoneyChange in _RemoveAtAll. The draw loop calls myCullCurRamdow to choose the next lit slot, leaving out the current one. Nothing is broken. The names are just misspelled, and the same misspellings repeat in sibling panels that follow the same structure.

I'm doing a pure rename: __GoldChange, __CheckCarsCur and myCullCurRandom here, and the matching names in the other panels, such as __SwitchActivity and __RandomClothes. The pitfall is the money-change delegate. Register and unregister are given a method group, so if I rename one site and miss the other, removal would probably no longer match the handler that was registered. All three sites have to change together in every panel. Since these methods are private, the compiler should flag any call site I miss inside a class. I'm not adding shared base-class helpers even though the panels duplicate this code, because that would change structure beyond what's being asked.

Because these are private methods, other code shouldn't reference them. I still want to check the project for string-based lookups like SendMessage or Invoke calls that use the old names, and for Unity inspector event bindings, since a compile won't catch either. For testing, each panel should still show the gold amount on open, update it when money changes, and stop receiving updates after being removed. The cars panel should restore the saved "CarsCur" index, and the draw should never light the same slot twice in a row.